The models still live under the GalvoVan namespace, and they map to tables with the BRILETRO_ prefix. Our database and product are Beas, so entities like ResourceTypeDB fail to find their tables. The models should use the BeasBusiness namespace and map to the BEAS_-prefixed table names.

ResourceTypeDB sits in GalvoVan.Models.Resource.ResourceType and imports GalvoVan.Models.Audit and GalvoVan.Models.Permission. Its Table attribute points at BRILETRO_APLATZ_TYPE. The real schema uses BEAS_ prefixes, so EF probably resolves queries against a table that does not exist. The namespace branding is also stale. The fix for this file is a rename. The namespace and both usings become BeasBusiness, and the table becomes BEAS_APLATZ_TYPE. The PermissionResource, Auditable and key semantics stay exactly as they are, so permission and audit identifiers do not shift.

A partial rename will not compile. This has to happen across every model and consumer together: FactoryCalendar, cost rates, downtimes, maintenance objects, planning and transit times, plus whatever references these namespaces. I also need to check that nothing still hardcodes BRILETRO_ in raw SQL or migrations. A test should assert that each entity's mapped table name starts with BEAS_, and that none still has BRILETRO_.